The server resources capabilities object currently serializes its subscribe flag under the JSON key "Subscribe". MCP clients expect the lowercase key "subscribe", so a server that supports subscriptions does not advertise it correctly. The key needs to be lowercase on both reading and writing.

This looks like source-generated serialization metadata for McpToolkit.ServerResourcesCapabilities. The property info for Subscribe sets JsonPropertyName to "Subscribe", and the fast-path writer emits PropName_Subscribe before serializing the nullable bool through NullableBoolean. The property is skipped only when Subscribe is null. Both paths therefore produce PascalCase on the wire, which is not the camelCase the protocol uses. The underlying cause is probably a missing JsonPropertyName attribute on the Subscribe property, or a missing camelCase naming policy, in the source model.

The proper fix is in that model, so the generator output comes out right on its own. In this file, JsonPropertyName becomes "subscribe" and the writer uses a PropName_subscribe encoded name. That name still needs to be declared, probably in place of PropName_Subscribe, and I need to check that no other code refers to the old name. The CLR PropertyName and the reflection lookup stay "Subscribe". A test should serialize { Subscribe = true } and assert the output is {"subscribe":true}, deserialize that same JSON back, and confirm that a null Subscribe is still left out.